The renderer code that styles the section header has names that are hard to read. One is a terse color variable. Another is the divider lookup, which casts the same layout twice through a redundant cast chain. I want clearer names and simpler lookups, with the header text and divider looking exactly as they do now, so the next person can follow it.

Right now the header text color is held in a variable called `fcolor`. It comes from #222222, its alpha is set to 171, and it is applied to `headerTextView`. The divider is fetched with `((LinearLayout)view as LinearLayout).GetChildAt(1)`. That cast is odd: a hard cast followed by a redundant `as`. `linearLayout` is already in scope and the header lookup already uses it. This is a clarity problem, not a behaviour bug. I am renaming `fcolor` to `headerTextColor` and reading the divider from `linearLayout.GetChildAt(1)`. The same cleanup is going into the sibling renderers, which get `contentTextView`, `masterLayoutField`, and the `button`/`radioCellButton` parameters.

Using `linearLayout` is only equivalent if it refers to the same object as `view` cast to LinearLayout. That probably holds, but I need to check where it is assigned before relying on it. If it is a different object, the divider lookup changes meaning. Nothing visual should change. A test, or a manual look, should confirm the header keeps the same color, alpha, 13 sp size and 45/30 px padding, and that the divider stays #C8C7CC.